Across the project, parameters carry the meaningless name A_0 instead of a name that says what they are. In this file, the eight internal CppInlineNamespaceAttribute classes, one in each of the vc.cppcli.attributes namespaces, all take a string constructor parameter named A_0. The same name appears on the many protected Dispose(bool) overloads. Readers, and tools that show parameter names, get no hint of what the argument means. I want these parameters to have descriptive names, with no change in behaviour, so the code reads like ordinary .NET source.

Each vc.cppcli.attributes sub-namespace (g, f, k, l, e, c, j, h) declares its own internal CppInlineNamespaceAttribute. Each one derives from System.Attribute and is marked for assembly targets with AllowMultiple = true. Its constructor takes a single string named A_0 and has an empty body, so the value is never stored or read. The only problem is readability. A_0 tells a reader nothing, and anyone writing or inspecting the attribute's usage has no cue that the argument is a namespace name.

The fix is to rename the parameter to name in all eight copies. The attribute describes an inline namespace, and the string is that namespace's name. I could also store it in a property, or fold the eight identical classes into one. Both would change shape, not just naming. The attribute is probably matched by its namespace-qualified type, so merging the classes could alter what metadata gets emitted. I keep the classes separate and empty and touch only the parameter name.

Renaming a constructor parameter does not affect how the attribute is applied positionally. Any use with a named argument (A_0: "...") would break, though, so I still need to search the codebase for that. The constructors are public on internal types, so nothing outside the assembly can name the parameter.

The same A_0 pattern runs through the Dispose(bool) overloads in the other classes, such as ModeSet, SetTest, Vdata, Breaker, DOInfo, SolarMixers and Maintenance. There the conventional name is disposing, and every reference in the body, like `if (A_0)`, `if (!A_0)` or `A_0 == true`, has to follow. I must not change the early-return null checks, the branch order, or the existing comments. A test can observe a parameter rename at runtime only by reading parameter names through reflection. What matters is that the project still builds, that attribute usages still compile, and that the existing disposal tests still pass unchanged.